Only novels can be moved up or down in the list today. Setup documents under a novel, and the entries inside each document, are stored with their own ordering column but have no way to be reordered. Users need the same move-up and move-down behaviour there. It should swap an item with its neighbour among its siblings only (entries of the same document, documents of the same novel), and report "已经是第一个" or "已经是最后一个" at the ends. Book ordering must keep working as it does now.

Book_Order loads the book's t_order and finds the nearest row above or below it. For flag "1" that is the largest t_order that is smaller; otherwise it is the smallest that is larger. It then swaps the two values with two UPDATEs, or fails with the first/last message when there is no neighbour. That logic is hard-wired to t_book and has no notion of a parent. Copying it for t_setup and t_rules would triple the code, and the copies would also need a WHERE on bookguid or docguid. Without that, an entry would swap with a row belonging to another document.

So I'm pulling the body into an internal static helper that takes the table name and an optional scope column. When a scope is given, the neighbour query adds "AND scope=@p1" and binds the current row's value for that column. For books the scope is null and the extra parameter is simply unused, so Book_Order becomes a one-line call with the same behaviour. Table and column names are concatenated into the SQL, which is acceptable because only my own code passes them, never user input. I'm also reading t_order as long rather than int, since SQLite integers are 64-bit, and selecting * so the scope column is available.

The setup API probably needs order endpoints that call this with t_setup/bookguid and t_rules/docguid. A test should add several entries to one document, move one, and check the order returned by Show_Rules. It should also confirm that moving the first entry up fails and that entries of a different document are never touched.